The test driver's helper for simulating a click takes a protected method name as a string plus optional event args. That lets tests pass a misspelled name or the wrong args, and it makes a simple click read awkwardly. Tests should instead be able to click a control directly, with no method name to spell out.

Today Driver.Raise looks up any non-public instance method on Control by the name it is given and invokes it with the supplied args, or EventArgs.Empty when none are passed. Every caller I know of in FrmMainTests passes "OnClick" with no args, so the flexibility costs more than it gives. A typo in the name only shows up at run time, as a null from GetMethod. The summary also calls it a "mouse event", which is not accurate for OnClick.

I'll narrow the helper to one job: a Click sub that always reflects onto "OnClick" and passes EventArgs.Empty. I'm not going typed on each control, such as PictureBox, because reflection on Control covers every control. The callers that toggle PictureBoxFont and close via PictureBoxClose need switching to Driver.Click. Other callers may still use Raise with a different name or args, so I'll search for them first. The existing assertions on font sizes and panel visibility already pin the behaviour down.